The LSD Dashboard page and the other MIS and Health Tracker screens all identify themselves with the same generic MIS screen id. As a result, page titles, execute-permission checks and audit log entries cannot tell one screen from another. An administrator cannot grant or deny access to the LSD Dashboard on its own, and audit entries for "LSD Trend Search" cannot be traced to that dashboard. Each screen should be identified by its own id.

Right now the LSD dashboard page model uses `BaseFrameworkBE.MISScreenId.MIS` in three places. The constructor passes it to `SetScreenTitle`, together with the connection string read from configuration. `GetPermissions` casts it to int for `CheckTaskAndHippaCompliancePermission`, and that call is the only thing setting `AllowExecute`. The trend search handler passes it to `CreateAuditActivityLog` as the screen id, and it writes that entry only after the query succeeds. Every MIS screen shares that one value, so the title lookup, the permission check and the audit record are all coarse.

The screen-id definitions are being reorganised so that each screen has its own member under `MISScreenId.MIS` or `MISScreenId.Master`. For this page the member is `LSDDashBoard`, and I use it at all three call sites. Updating only some of them would leave the title, the permission and the audit entry pointing at different ids. The same substitution has to happen in the sibling pages: DiagnosisAnalysis, DiagnosisTracker, ExaminationAll, MISDashBoard, LocationWiseHealthAnalysis and the master screens.

Two things still need a look. First, the `(int)` cast has to work on the new member. Second, the screen-title and permission tables need an entry for the LSD dashboard id, or the title and permission lookups will probably fail for users who could open the page before. A test should check that the page resolves its own title and execute permission, and that a successful trend search logs the LSD dashboard id.